The register words the ADRF6806 tool shows and sends do not match what the form is set to. Register 6 puts the VCO band source and switch-control settings in the wrong bits. A register 4 phase-offset multiplier of 16 or more loses its top bit. Register 7 is wrong for the div-by-2 main divider. The 6806 start-up plan uses a divider ratio that does not fit its own divider code, and the 6655 start-up LO is far below that part's range. Words and start-up plans should agree with the chosen settings, because wrong words program the hardware wrongly.

I start with register 6. The Value half packs vco_amp at bit 10, then a field at bit 9, then vco_bs_sel_spi at bits 8-3. The Index half carries register bits 16 and up. Bit 9 currently takes vco_bs_sw, and Index bit 0 (register bit 16) takes vco_sw. Both are shifted by one setting: bit 9 is the band-select source, vco_bs_src, and bit 16 is the band-switch control, vco_bs_sw. So picking "SPI" as band source never sets bit 9. I will point each bit at the right variable. The bit positions stay as they are.

Register 4 has a width problem. pfd_phs_off_mult is scaled by 2^12 into Value, and the existing comment says its fifth bit falls outside Value, even though calc_reg_4 puts it at register bit 16. Any multiplier of 16 or more then has a bit with no room in the 16-bit cast. I could widen buf1, but the word goes out as a separate Value and Index, so the clean fix is to split the field. The low four bits (& 0xf) go to Value bits 15-12, and bit 4 goes to Index bit 0 next to pfd_phs_off_pol at bit 1. That matches what calc_reg_4 already shows.

Register 7 has two faults. The switch that fills label_r7_4 and label_r7_5 from the main-divider code handles 0x9, 0x5 and 0x1, but not 0x0. With div-by-2 selected, the labels keep whatever they held before. I will add a 0x0 case that gives "0000" and "00". Also, when the word is assembled from the labels, one slot reads label_r7_1 where label_r7_4 belongs, so the divider code never reaches the word. That needs correcting as well.

The start-up defaults are the next issue. dmod_div_6806 = 1 with a ratio of 1 probably does not describe a real setting. The LO-plan code multiplies by dmod_div_6806_mult, so ratio 1 would give a VCO of 1800 for a 900 MHz LO, which is probably out of range. I will start in div-by-2: code 0, ratio 2. ext_lo_div_6806 stays 1, but its ratio becomes 4 so it matches, I believe, what that code selects. The worked comments in the 6806 LO calculation then need new numbers. With LO 900, PFD 26 and ratio 2, id is floor(1800/26) = 69. The base modulus is floor(26000/25) = 1040, fd is 240, and the recomputed LO is 26·69/2 + 26·240/(1040·2) = 900. Separately, the 6655 preset sets lo_freq to vco_freq / 10, giving 388 against a lo_out_min of 1050. Dividing by 2 gives 1940, which lies inside that part's range.

Other parts of the project depend on these values. The start-up register-word expectations change: register 7 becomes 000017, and registers 0-2 follow from INT 69, MOD 1040 and FRAC 240. I also need a way to start with the 6806 set-up kept rather than taking the dialog's default part. Formatting checks on the 6655 LO text depend on the culture, so the test harness should set a fixed culture.

Tests should pin down the following. Register 7 should read 000157 for div-by-6 and 000017 for div-by-2. A phase-offset multiplier of 20, with band source set to SPI, should produce words 0b4784 and 1e6306, and the USB transfers should carry the same Value and Index. The 6806 start-up should show VCO 3600 and MOD 1040, and MOD should not be flagged red. Switching to the 6655 should give an LO of 1,940.000 that is not flagged.